Flipping pages quickly in the book list view misbehaves. The tiles a previous page was still loading keep appearing on the new page. When that older load finishes, it resets the paging state the new page depends on. Closing the view while a page is loading can run work against a control that is already disposed. Deleting the last items on the last page leaves the user on a page that no longer exists. The page buttons also seem to page through a different list than the one on screen. Paging should always show exactly the chosen page of the current list.

Right now every call to InitialData builds a new BackgroundWorker and assigns it to Bw. The old worker is never stopped, so two can run at once. Bw_DoWork loops from (asyncurrentPageNum - 1) * asynRN up to asynPN. Each pass sleeps 50 ms and calls Bw.ReportProgress(i, i). It reads the Bw field, not the worker it runs on, so an older worker reports through whichever worker is newest. Bw_ProgressChanged tries to build a tile for every report whose index is in asynBookList. Bw_RunWorkerCompleted sets asynRN, asynPN and asynj back to 0 no matter which worker finished. A stale completion can therefore wipe the counters the current page is using.

My plan has three parts. Before InitialData makes a new worker, it calls CancelAsync on the old one if that one is still busy. DoWork casts sender to the running worker and checks CancellationPending on each pass, setting e.Cancel when it stops. It also reports through that same worker. Cancellation alone is not enough, because a ProgressChanged message may already be queued on the UI thread when the cancel happens. So ProgressChanged and RunWorkerCompleted both return early when sender is not the current Bw or the control is disposed. Checking sender identity is simpler than a generation counter, since Bw already holds the current worker. DoWork also reads the start and end bounds into locals once, before the loop. A later change to the shared fields then cannot move the loop's range partway through.

On disposal I call CancelAsync on Bw before RemoveEvent and the image cleanup run. The IsDisposed guards handle any callback that arrives after that. DisposeButtonImage works on btnnext and btnprevious, and I think it can be reached when they are null, probably once DisposedReference has cleared fields. It gets an early return when either button is null, so cleanup does not throw.

The page handlers are btnPageNumNext, btnPageNumPrevious, btnprevious, btnnext and the numbered page button. They all pass _bookList to InitialData. I believe asynBookList is the list the current page was built from, which is set on entry to InitialData. If the view was showing a different list than _bookList, for example a filtered one, these buttons would jump back to the full list. I'm passing asynBookList instead so paging stays on the list the user sees. I still need to check where asynBookList is assigned, to confirm it is always set before any page button can be clicked.

After a delete, the reload keeps currentPageNum. If the deleted items were the only ones on the last page, that page is now past the end. I compute pageTotal as (_bookList.Count + rn - 1) / rn. If currentPageNum is greater than that, I clamp it to Math.Max(pageTotal, 1) so an empty list still lands on page 1. I then recompute currentgroup as (currentPageNum + grouprn - 1) / grouprn so the group of page numbers matches the page.

Tests should cover these cases:
- Several page buttons clicked in quick succession end with only the last page's tiles and correct counters.
- Closing the view mid-load raises nothing.
- Deleting the single item on the last page moves to the previous page and its group.
- Deleting everything lands on page 1.
- Paging after loading a list other than _bookList stays within that list.